In DeviceManager, the private field that holds the main camera's CheckDeviceOrientation component is named `chck`. That name is cryptic and hard to search for. It should get a descriptive name so the class is easier to read and maintain, and its behaviour should stay exactly the same.

DeviceManager looks up the object tagged "MainCamera" in Awake and caches its CheckDeviceOrientation component in a private field named `chck`. DeviceRotated(string theMessage) forwards to that field's ChangeOrientation(). The only problem is readability. `chck` reads like a typo and says nothing about what it refers to. I'm renaming it to `orientationCheck`, which matches the component type and says what the field is for.

The field is private, so only the Awake assignment and the call in DeviceRotated reference it. No other file needs to change, and Unity won't lose any inspector data, because the field isn't serialized. The lookup, the null-handling behaviour (none, as before) and the public DeviceRotated signature all stay the same. DeviceRotated probably receives native plugin messages by name, so its name must not change. A behavioural test would only need to confirm that calling DeviceRotated still triggers ChangeOrientation on the camera's component.